The installer side cannot yet install anything. Installing a store resource, checking for a suitable client, and telling whether an install is deployed for offline streaming all throw "not implemented". Installs from a store need to land on the machine with their shortcut, icon, entry and file types. Mandatory resources make no Add/Remove Programs entry, but they still have to be found again as installed apps. The environment layer has to support this: listing installed apps, reporting where each entry lives and which thumbprint it had, and writing file-type associations with any ProgID and command.

Today Env.Installer.InstalledApps reads only the subkeys of HKCU's Uninstall key. It keeps those that carry an ObrotroID and returns the id, DisplayName and DisplayIcon. GetRadeDeployApp_ByReg throws NotImplementedException. Env's file-type side can only write the default FTA: CreateDefaultFileTypeAssociation hardcodes the ProgID as DefaultFTAPrefix plus the extension and the command as the quoted program with "%1". It registers that ProgID under the extension's OpenWithProgIds and never sets the extension's default value.

The install routine is now being written. It writes an entry under Uninstall when the job wants an Add/Remove Programs entry, and under a separate key when it does not, as with mandatory resources. So InstalledApps has to look in both places, or a mandatory install would never be seen again and could never be uninstalled or refreshed. I'm adding NativeKey, Software\Obrotro\Dazzle\Native, and iterating over both parents with the same ObrotroID filter. Both constants become internal because the install code builds the entry path as the chosen parent plus a backslash and the entry name. Each InstalledAppData also gains the full key under HKCU and the Thumbprint value. Callers can then delete or inspect the exact entry and tell whether the resource changed since it was installed. Env becomes partial, probably so related members can live alongside in another file.

An alternative is to put a marker value on Uninstall entries instead of keeping a second parent. But an Uninstall entry is exactly what a mandatory install must not create. A sibling key keeps the scan simple and the two parents disjoint. Both parents may be missing on a fresh profile. The null check on the opened key already handles that, and I keep it per parent.

GetRadeDeployApp_ByReg takes a key path under HKCU. That is now exactly what InstalledAppData.RegistryKey carries. I open it, read ObrotroID, and answer whether RadeUtils.DeploymentFile for that id exists on disk. A null path, a missing key or a missing id all give false rather than throwing. I'll need to confirm that DeploymentFile returns a path without side effects.

For file types, the install writes ProgIDs of the form Dazzle.<name>.<type> that run the launcher with -cmdline and per-type parameters. The hardcoded default path can't express that. I'm generalising into CreateFileTypeAssociation, which takes the extension, the ProgID, the command and a makeDefault flag. makeDefault additionally sets the extension's default value to the ProgID. The existing default-FTA method becomes a call to it with its old ProgID, its old command and makeDefault false, so its behaviour is unchanged. The matching removal goes elsewhere: it clears OpenWithProgIds values by prefix, clears the default value if it's ours, and deletes keys left empty. That matters because makeDefault now touches the extension's default value.

Tests should pin several things. InstalledApps returns entries from both Uninstall and Native, skips those without ObrotroID, and reports the right RegistryKey and Thumbprint. GetRadeDeployApp_ByReg is false for a null or missing key and true only when the deployment file exists. CreateFileTypeAssociation with makeDefault sets the extension's default. Without it, the default is left alone and only OpenWithProgIds is added. The default FTA still produces the same command and ProgID as before.